The grid opened with kind 3 shows the same records as kind 1, but it does not treat them as kind-1 records. Opening one gives the editor mode 3, so a saved record gets the generic product type instead of the kind-1 type. Deleting from this grid also skips the kind-1 handling: the table and label lookup, and the dependent-row cleanup with group refresh. Kind 3 should edit and delete exactly as kind 1 does, so records stay consistent whichever list they are opened from.

RecordGridPanel keeps its constructor argument as listKind, and OpenEditor passes that value straight to RecordEditor2.editMode. The editor's switch knows only 2 and 1, so mode 3 falls through to the default type. Kind 3 lists kind-1 records, so the mapping belongs where the editor is created. I'll pass 1 when listKind is 3 and leave every other kind unchanged. The editor keeps its two real modes, and I'll note the mapping in the constructor's summary.

In the delete path, the switch that picks itemLabel, tableName and the dependency check has no case for 3. Adding 3 as a shared label with case 1 gives it the same table and the same "in use" query. After the row is deleted, only listKind == 1 enters the transactional block that deletes dependent rows, reads back the affected group ids, and calls AppHelpers.ebb for each one. That condition has to include 3, or deleting from this grid leaves dependent rows and stale groups behind.

While here, I notice the else branch re-sends the same delete statement that already ran just before the if. It is redundant, so the branch should only close the connection. A test should open a record from a kind-3 grid and check that it saves with the kind-1 type. It should also delete a kind-3 record that has dependents and check that they are removed and their groups refreshed, just as from kind 1. Kinds 0 and 2 should still delete exactly one row and close the connection.